Selecting or comparing alarm sources fails whenever the alarm configuration rebuilds its source list. A freshly listed source for the same type, lane and index does not count as the one already held. It should, so that selections and lookups survive a reload.

AlarmSourceEx currently has only ToString overridden, returning Name. Comparisons with == and Equals, and dictionary or list lookups, fall back to reference identity. The alarm configuration can list a source anew each time, so a stored selection such as _SelectedSource never matches the new instance even when Type, LaneID and Index agree. I want value equality over exactly those three fields. I will override Equals and GetHashCode and also overload == and !=, because the calling code compares with operators, for example source == null in GetEditContext.

The operators must stay null-safe. The == overload checks ReferenceEquals against null before calling Equals, so two nulls are equal and one null is not. Equals returns false when the other object is null or of another type. The hash shifts Type left by 24 and LaneID left by 16, then XORs in Index. Larger values may overlap, which only costs collisions and does not break correctness. A test should check that two separately built sources with the same triple are equal, hash the same and work as one dictionary key. It should also check that a difference in any single field makes them unequal, and that comparisons with null behave.